When the second reader does not answer but the first one connects, connecting the readers is reported as a failure. It should count as success whenever at least one reader is connected, and the second reader should be left unconnected. Errors hit while connecting are also swallowed without a word; the user should be told what went wrong.

Right now the open routine treats both 0x35 and 0x30 as "port already open". In that case it reuses the handle and address already stored for reader 1 (or else reader 2) and returns 2, so Connect skips setting the antennas. I am not sure what 0x30 really means. Treating it as "already open" probably lets a second reader that never answered pick up reader 1's handle, so it looks connected when it is not. I will keep only 0x35 on that path. Separately, connect_reader returns frmcomportindex2 != -1, so a working reader 1 alone still reports failure. It should return true if either index is set. The early return at the top, which skips everything when a reader-2 handle exists, stays as it is. Its comment should no longer claim that the return value reports only reader 2.

There is also a bare catch that hides exceptions, so failures give no feedback. I will catch the exception and show its message in an error MessageBox. A test should configure DL6940 with port2 set to "0". It should expect connect_reader to return true and show exactly one message box, with frmcomportindex1 set and frmcomportindex2 still -1. It then closes reader 1. Tests also need to wait for the connection window to open and close before they go on.